Daily, weekly and monthly analysis ranges start at the wrong time when the requested period sits on the other side of a daylight saving change from today. The range begins at local midnight, but it uses the UTC offset that applies right now rather than the one that applied on the requested date. So in a zone like Europe/Berlin, a January day asked for in summer starts an hour off. Samples near midnight then fall into the wrong day or drop out. Each range should begin at the requested date's own local midnight, with that date's offset, so totals match the calendar day the user asked for.

Today the daily and weekly ranges take their start from DateOnly.ToLocalMidnight with DateTimeOffset.Now.GetLocalUtcOffset(). The monthly range builds a DateTimeOffset for the first of the month using TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). The code comments even admit this: the offset comes from the current moment, not from the requested date. In a zone with daylight saving, any date whose offset differs from today's gets a fromTime shifted by the difference. toTime is derived from fromTime, so it moves with it. Hours at the start or end of the day get misassigned.

The fix is to ask the local zone for the offset at the date itself. That is TimeZoneInfo.Local.GetUtcOffset on the date's midnight, built with ToDateTime(TimeOnly.MinValue) for the daily and weekly cases and with new DateTime(year, month, 1) for the monthly case. I keep ToLocalMidnight and the existing range lengths: AddDays(1), AddDays(7), and DaysInMonth for the month. Only the offset source changes. I also rewrite the comments so they no longer describe the old behaviour. Passing an unspecified-kind DateTime to GetUtcOffset treats it as local time, which is what I want here.

Edge cases remain. A transition usually happens at night rather than at midnight in most zones. So the midnight offset is right for the start, but fromTime.AddDays(1) on a DateTimeOffset is 24 elapsed hours. On a transition day the end may therefore be off by an hour. This change does not address that, and it probably deserves a separate look. A weekly or monthly range that spans a change has the same property. Midnight falling inside a gap or ambiguous hour is rare and not handled specially.

The test runs in Europe/Berlin. A module initializer sets TZ and calls TimeZoneInfo.ClearCachedData. The test picks a past date whose daylight-saving status is the opposite of now: mid-January if today is summer time, 1 July otherwise. It places one-hour samples at hour 0 and hour 23 of that day and asserts a single item totalling two hours. With the old offset one of those samples would be cut off at an edge.